During first-run setup, once classes have been saved, Close drops the user into the working program without a proper login. Setup should always end the program on Close, and the success message should tell the user to start it again to log in.

Right now btnClose_Click in this class-entry screen exits the application only when _setupRoute is set, _second is false and _saved is false. After a successful save during setup it calls frmMain.returnPanel() instead. The message also says "Close to start working", which sends a first-run user into the program without the login the normal start runs. The import screen has the same flaw, since its close test is _setupRoute && !_saved. Both screens need the same fix.

My plan is to make _setupRoute alone decide: setup always calls Application.Exit(), saved or not, and whether or not it is the second pass. The old !_second guard goes with it. That should be fine, because the second pass is still setup, though I'll check it against the caller. I'm exiting rather than trying to run the login from here, so a new start goes through the usual login. The saved text switches on _setupRoute and tells the user to start the program again. A test should pin down that Close during setup exits after a save, and that outside setup it still returns the panel.